The secretary quiz test currently skips the real way the quiz becomes available. It sets Janine's question count directly, so it never checks that friendship reaching her first story actually opens her questions. I want the test to start just below that story, gain the last point of friendship through a present from her dialog, and confirm that the first story's reward is recorded and a small set of questions opens. Only then should it run the quiz, where a wrong answer pays nothing and a right answer pays one friendship plus the second reward shown.

Today the test sets janine_question_count to 10 and opens the Janine_QuestionDialog with friendship at 0. A wrong answer leaves friendship at 0 and a right one raises it to 1. That checks the payout, but the count it needs is invented. If the step that turns the first story into available questions broke, this test would still pass. I want the unlock to happen the same way it does in the game.

So I start with friendshipJanine set to "Janine" and janine_friendship at 9. I activate menu_more_secretary, because the dialog probably only reacts while the secretary menu is up. Then I open the first timer's present and call clickable_collectPresent(1), which should add the one point that reaches the first story's threshold of 10. After Engine.RunFor(1.5f) for any delayed handling, I assert janine_reward_1 is 1 and janine_question_count is 3. That count is the behaviour I want pinned down. I could set friendship to 10 directly, but going through the present is what tests the crossing of the threshold and not just a stored value.

The quiz part keeps its shape, but friendship now starts at 10. After the wrong answer and exitButton it should stay 10. After the right answer it should become 11, with the second reward's balance matching what text_reward showed. The helper RightAnswer looks up the question by its text in GDErevJanineQuestionsData and takes Answer1. With only three questions open, I limit that lookup to entries whose QuestionId is at most janine_question_count. If the same text probably appears again at a higher id with different answers, First would otherwise pick a question the dialog cannot be showing.

The test's name and its Job 30 comment should say that it now covers the story opening the quiz as well as the payout. Nothing outside this test needs to change. I should still check that collecting a present with argument 1 really adds exactly one friendship point. I should also check that 1.5 seconds is enough for the story reward to be written before I assert on it.